GuiManager no longer builds against the current GameManager. It still refers to a tutorial stage enum and a `GameMenu.MainPage` member that GameManager does not provide. It should compile again and treat the tutorial state and the main menu the same way the rest of the game now does.

In the restart path, GuiManager resets InputControl when `GameManager.current.tutorial` differs from `TUTORIAL_STAGES.NONE`. When closing settings, it compares the last game menu with `GameMenu.MainPage`. GameManager now appears to keep `tutorial` as a plain number, and its menu enum names the main page `Main`, so both references fail. The new Tutorial component compares `tutorial` with 0 and returns early unless it is 0. So 0 probably marks the tutorial as still running, where the first start leaves input blocked until a hint frees it.

I'll compare with 0 in the same way, so input is reset only when the tutorial is not running. That is a change in meaning, not just a rename, because the old check reset input when the stage was not `NONE`. I'll rename the menu check to `GameMenu.Main` and leave the rest of the settings-return logic as it is. Other callers of the old names still need a look. A test should check two things. First, a restart during the first run leaves input blocked, and a later restart resets it. Second, closing settings opened from the main menu shows the main menu again.